The main panel's connection graphic does not reflect the simulator it belongs to. After a set-up is loaded, or a result file is read without a run, the graphic still shows no source designator, no chain of power nets and no load. It only switches to result drawing when a run ends. Result reading also fills in sources only, so a load's voltage and drops stay empty. The graphic should show the current set-up, and once results exist it should mark the source and load green or red for pass or fail, so users can see at a glance whether the design meets its limits.

Today `LoadCSVFile` walks only `SourceCompModels` when it matches CSV rows to models by `VirtualCompName`. A load such as the one named `VL_U2` never receives its result data, even when the file holds its rows. The main shell calls `connectionGraphic.Init(simulator)` and sets `DrawResult` only from the simulation bar's `RunEnded` event. Loading a set-up through the bar's load button, or reading a CSV, does not touch the graphic's source designator, reference net, power nets or current load. That is why the graphic goes stale.

For the data side, the smallest fix is to run the same matching loop over `SourceCompModels.Concat(LoadCompModels)`. Loads then get their voltage and the drops on power and ground from the same code path sources use. For the display, I want one method in the shell that pushes the simulator's state into the graphic. It sets the source designator (the single source's `PwrComponent.Designator`, or "Source" when there are none or several), the ref net, the power nets and the first load. It also sets `DrawResult` whenever any source or load has `ResultData.Inited`. Deriving `DrawResult` from the data is better than piling more flags onto `RunEnded`, because results can arrive from a file rather than from a run.

The trigger for a CSV load belongs on the simulator, through a `CsvResultLoaded` event, rather than on the bar, since reading a CSV may not go through the bar. The shell has to keep a reference to the simulator so that `SetState_FromServerDocument` can unsubscribe from the old one before subscribing to the new one. Otherwise a previous board's simulator would keep driving the graphic. The event may fire off the UI thread, so the handler marshals through `BeginInvoke` when `InvokeRequired`. The bar needs its own `SetupLoaded` event, raised only when `LoadPIDCConfig` succeeds. As it stands, a failed load just re-shows the old status text, and it should not refresh anything.

`GetCommonComponent` can use the simulator's `Components` instead of building an `ADManager`. `CorrectTextMap` is no longer declared in this part of `SimulatorManager`. The test now reaches it through `typeof(SimulatorManager).GetProperty("CorrectTextMap")` without binding flags, which finds only a public property. So it presumably becomes public, and I still need to confirm where it ends up so that lookup resolves.

Edge cases: zero or several sources must not throw when reading the designator. No loads means `FirstOrDefault` passes null to `SetCurrentLoadPinModel`, which probably needs a look to confirm it copes. A model whose virtual name has no CSV row keeps uninitialised result data, so it must not force `DrawResult` on.

Tests should pin two things. First, in the CSV test, add a load `VL_U2` on "V OUT". Assert that it gets the lowest pin voltage, 3.05, with drops 0.15 and 0.05, and keep the existing source assertions. Second, write an end-to-end test that starts the panel, loads `setup.pidc_config` from template, reads `result.csv`, finds the single `ConnectionGraphicControl` on the form, and checks designator "U1", power nets "VIN" then "V OUT", and `DrawResult` true. It should then render the control to a bitmap and sample the pixel beside `srcCompLabel` and beside `loadGraphicLabel`. The source draws 1 A of at most 2 A and should be green. The load sits at 3.05 V, under 3.1 V, and should be red.